In the upgrade button script, the flag that records whether the player can pay for the upgrade with SC is called `purchasableButtonPressed`. That name suggests a button press, which makes the free-upgrade conditions hard to read. It should have a name that says what it means. The related currency and category variables in nearby scripts have the same problem and should match. Behaviour must not change.

In the upgrade button's refresh code, `purchasableButtonPressed` is set to `myPrice <= InventoryManager.instance.GetCurrency(GameCurrency.SC)`. That is an affordability check. Nothing about it involves a press. It is used twice, both times negated. The first use decides whether to zero `myPrice` for a `GameVars` free upgrade. The second gates `SetToFreeSequence`, together with power above 1, a stat other than Jump, and `freeUpgradeAds` below 6. Reading `!purchasableButtonPressed` as "not pressed" hides the real rule, which is that a free upgrade is offered only when the player can't pay. I'm renaming the local to `canAfford`. `GameManager` already uses that name for the same SC-versus-cost comparison, so the two places will read the same.

This is a pure rename. The expression, the `<=` comparison, and both conditions stay as they are. The local is method-scoped, so nothing else refers to it. In the same sweep I'm doing other misleading-name renames: `hc` becomes `sc` in `GameManager` because it holds SC, `_series` becomes `_category` where it holds a `CharacterCategory`, and `myVar` becomes `isOn` in `SettingsToggle`. No new test is needed. The existing free-upgrade behaviour should be unchanged, and the project just needs to compile.